In several places the main-window helper code casts `window.uPage` (or `mainWindow.uPage`) to the thumbnail detail view with a fully qualified `Days.LrdThumbnailDetailView`. Yet the variable receiving the result in the same statement is declared with the bare `LrdThumbnailDetailView`. The mixed spelling is noisy and makes the casts look as if they might name a different type. The aim is to write the type one way throughout, matching the surrounding code, with no change in behaviour. This is part of a wider tidy-up of redundant syntax across the client application.

This file lives in `namespace Days.ClientApplication`. Unqualified name lookup there searches `Days.ClientApplication` first and then the enclosing `Days`, so `LrdThumbnailDetailView` already resolves without the prefix. The declarations prove it. Lines like `LrdThumbnailDetailView detail = (window.uPage as Days.LrdThumbnailDetailView);` use the bare name on the left and the qualified name on the right, and they compile today. The `Days.` prefix in the `as` casts is therefore redundant. It appears in the preview-image handlers, in the dispatcher callback that sets `det.bMoveItem = true`, in the loop over `detail.DetailView.Items`, and in the handler that calls `GD.PL.FindClip`.

The fix is to drop the prefix so the casts match their declarations. I could instead qualify every mention, or add a `using` alias, but the rest of the file already uses the short name, and a wider tidy-up elsewhere in the project removes similar noise, such as the named `canSelection:` argument to `SetSelectionMode`. Matching the existing short form is the least surprising choice. The one case that would change meaning is a type of the same name inside `Days.ClientApplication`. The bare name would then bind there instead. Since the declarations already use the bare name and assign the cast result to it, that is probably not the case, but I'll check the project for any such type before relying on it.

Nothing else in these statements should change. The `as` casts still yield null for any other page type, and the existing null checks on `det` and `detail` stay as they are. Where the code dereferences `detail` right after the cast, such as in the `DetailView.Items` loop, it keeps its current behaviour. No test can see this change in behaviour. The real check is that the project builds and that each cast still binds to the same `LrdThumbnailDetailView` type.